The employee attendance screen fails when it resets its month grid, and saving an employee's attendance month rows does not send those rows to the service. Users need to add a month (year, month, sick days and so on) and have it saved for that employee.

When the form resets, it clears tbl_MstAbsen, rebuilds it with an unqualified CreateTblMstAbsen(), and sets a default value on an "employee_id" column. The absen table's key column is "employee_personalid", not "employee_id". Columns("employee_id") therefore probably returns Nothing, and setting DefaultValue on it fails. I qualify the factory as clsDataset.CreateTblMstAbsen(), which needs the RALNETRO.clsUtil import, and put the default on employee_personalid. The grid setup should use that lowercase name too.

On save, the loop stamps KeyValue into employee_personalid on the rows that pass its If check, and then dttbl_MstabsenTemp is added to the DataSet as "tbl_MstAbsen_Temp". Nothing in that path fills dttbl_MstabsenTemp from the grid's table, so the edited months probably never reach the service. I take tbl_MstAbsen.GetChanges() after the keys are stamped, so only new, edited or deleted rows go. I rule out sending the whole table because it would resend unchanged rows. GetChanges returns Nothing when nothing changed, so adding that to the DataSet still needs a look.

Tests should open an employee, add a month row, save, and check that master_absen has the value and the creator. They should also check that a posted payroll month is refused with "Data sudah Posting".